Pressing Refresh on the MCSMA tab reloads the adapter's MCSMA settings, but it also touches parts of the form that have nothing to do with that page. For example, rows the user has added to the aggregation list get thrown away. Refreshing one tab should only repopulate that tab's own input controls and leave other tabs' row lists and state alone.

Today the MCSMA refresh path calls ShowSettings with the page's settings and pApply set. ShowSettings first puts the values into every input control, running two passes because a box's handler can change a box set earlier. It then goes further. With pApply it calls ListEventsDetails_ClearAll on the power tab and rebuilds each row list so that it holds only the rows in the settings. PageSettings filters the settings down to the MCSMA page, so they carry no aggregation rows, and the aggregation list probably ends up empty. That is the bug: the whole-form restore is being reused for a single-tab refresh.

I'll lift the input-control loop, including its two-pass behaviour, into its own method, ShowInputs. ShowSettings will call it first and return false if it fails, so its behaviour stays the same. The refresh handler will call ShowInputs instead. I don't want to add a flag to ShowSettings to skip the lists, because that would tangle two jobs in one signature. The test should add a row to lstAggregation before clicking Refresh and assert that exactly that one row remains. It should also still check that the MCSMA values are restored and that both tab flags are cleared.